When a boss spawns, the game switches into boss mode and the wave cursor stops advancing. However, the spawner never reports that it is on its last wave, so the level can't wrap up. A boss stage should count as the final wave. The state should also clear when the spawner resets.

LastWave returns true when currentWaveIndex equals CurrentAreaData.EnemyWaves.Count, or when bossLevel is true. But the spawner's own bossLevel field is never set. When a hero with EliteType.Boss spawns, the code only sets the global Client.Game.Info.BossLevel. Since the comment says the cursor stops advancing in boss mode, the index never reaches the wave count, and LastWave stays false for the rest of the boss fight. The fix is to set the local bossLevel alongside the global flag at the moment the boss is added.

I could have LastWave read Client.Game.Info.BossLevel directly. Keeping a local field instead ties the state to this spawner, and the reset can clear it. The reset path already zeroes currentAreaIndex and currentWaveIndex, so bossLevel = false belongs there too. Otherwise a reused spawner would report its last wave right away. Whether anything else resets the global flag probably still needs a look.

A test should spawn a boss, check that LastWave is true, then reset and check that it is false.